The demo company seeds handover jobs using the old status names, where finished jobs are marked "work done" and planned ones "en route". The handover statuses now use a different vocabulary (the open state is now "waiting"), so the demo seeding no longer lines up with it. The demo data should use the current statuses, so the handover board shows finished and upcoming work correctly.

The seeding code runs in two loops. The first marks completed handovers with HandoverStatus.WorkDone and gives each a team, date, slot, DoneOn and a NotifiedAt of 18:00 UTC the day before. Install jobs go to the sales account when they land on every third completed job, and the rest alternate between the two teams. The second loop takes the recent handovers and applies the plan entries. It sets HandoverStatus.EnRoute with team, date and slot, and sets a notice time only when the offset is 0. The handlers now filter the board on HandoverStatus.Waiting where they used Open, and unscheduling resets jobs to Waiting. So the status set is probably renamed, and WorkDone and EnRoute give way to Done and Scheduled. I'll check the enum to confirm those names.

I'll only swap the two status values and leave the team, date, slot and notice logic as it is. I won't keep aliases for the old names, because one set of status names is easier to follow. TeamsAsync now selects Technician or Courier parties rather than Installer or Sales. I need to check whether the sales account used for install jobs still appears as a team on the board. A test should seed the demo company and then check two things. Done jobs should appear on their day's board, which the handler says keeps done jobs visible. Scheduled jobs should appear at period end plus their offset, with NotifiedAt set only when the offset is 0.